The settings screen gives no way to clear the data the app stores for offline use. A user who wants to free space, or start from a clean state after problems, has to reinstall or wipe the app's storage from the OS. Add a clearly labelled, translated "delete offline data" action to the settings screen. Its label must follow the app's language when the language changes.

The settings page model exposes lazily created commands, such as SaveBaseUrlCommand, that are built with the `??` pattern over a backing field. Each caption is a translated property, for example YesCaption and NoCaption, and all captions are re-raised after a language switch so bindings refresh. I follow the same shape. I add a DeleteOfflineDataCommand backed by a private field, and a DeleteOfflineDataCaption that calls Translator.Translate("DeleteOfflineData"). I also add that caption to the RaisePropertyChanged block that already runs on language change, otherwise the button text stays in the old language.

Deleting is I/O and will probably ask the user to confirm first. So the command wraps an async DeleteOfflineData method instead of a synchronous handler like SaveBaseUrl. I still need to write that method and decide what it clears. The "DeleteOfflineData" key must be added to the translation resources.

On the page, a button bound to the caption and the command goes into the layout grid at row 12. I need to check that the grid defines that row. The now-unused usings on the page can go.

Tests should check that the caption updates after a language change, and that running the command clears stored data without throwing when nothing is stored.